The paper info table is built lazily on its first lookup, and it is published before it is filled. A second thread that calls in at the same moment can see a half-filled table and get a spurious KeyNotFoundException for a paper type that is listed. Concurrent first calls should always see the complete table.

Right now, when _paperInfos is null, the code assigns a new empty Dictionary to _paperInfos and then adds each entry from paper.json to it. From that moment the field is non-null, so any concurrent caller skips the null check and indexes into a dictionary that is still being filled. It can miss a key and throw KeyNotFoundException. It can also read while Add is still running, and Dictionary makes no promises about a read that overlaps a write. The fix I want is to fill a local dictionary and assign it to the field only after the loop. Two threads may then each build their own table, and the last one written wins. That is harmless because the contents are the same. I'd rather do this than take a lock or use Lazy<T>, since it keeps the change small.

Some behaviour should stay the same. A duplicate paper_type still throws ArgumentException, and in that case the field now stays null, so a later call tries again. An unknown type, including PaperType.None when it is not listed, still throws KeyNotFoundException. A useful test would run many parallel first lookups after clearing the cache and check that none of them throws. That is hard to make deterministic, so it probably needs a stress loop.